The shell tests carry their own small reflection helper for reading private fields off the renderer and the visual director. Every call site has to cast the object it returns by hand, for example to bool, float, AudioUBO or VisualFrame. That is noisy, and it duplicates field-reading logic the project probably already has near the main window shell. I want the tests to read private state through one shared, typed accessor, so the casts disappear and there is one place that defines how private fields are looked up. The assertions must check exactly what they check today.

Right now ShellTests declares a static Private(object, string) helper. It calls GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and returns the boxed value. Callers then cast it: currentFrame to QuadBufferedVisuals.VisualFrame, audioData to AudioUBO, hudVisible2 and fluxEnabled to bool, and the director's _time to float. Every read in the frame-drawing, key-toggle and elapsed-clamping tests goes through that helper. The tests already use a typed Get<T> for the shell's own fields, so the untyped Private stands out as the odd one.

I plan to delete Private and call MainWindowShell.Field<T>(obj, name) at each of those sites. The type argument replaces the cast, and the lookup lives in one place instead of a test-local copy. I still need to confirm that MainWindowShell.Field<T> is reachable from the test assembly. It must also look up non-public instance fields the way Private did. If it searched only public fields, or only static ones, the reads of hudVisible2, fluxEnabled and _time would break. I prefer that over keeping a private copy in the tests because two reflection helpers with slightly different binding flags would drift apart.

Edge cases are mostly about behaviour staying equal. With Private, a misspelled field name gave a null FieldInfo and a NullReferenceException. I should check what the shared helper does in that case. A clearer failure would be fine, but a silent default(T) would not, because assertions like shown.Overall > 0f would then fail for the wrong reason, or pass for it. Value-type fields such as the float, the bool and the AudioUBO struct unbox the same way through a generic cast, so the comparisons keep their meaning. Both versions start the lookup from the runtime type, so a private field declared on a base class is probably still missed. That is no worse than today.

The test bodies need no other edits. The same assertions should still pin the behaviour down. At most six idles draw five frames, and the renderer's currentFrame and audioData carry a positive Overall. H and P switch hudVisible2 and fluxEnabled on. The director's _time advances by 0.25 after a long stall and reaches 0.2501 after a clock that went backwards, to three decimal places. If these pass unchanged, the swap only changes how private fields are read, not what the tests check.